The static registration code for `Customer` uses local variable names that mislead. The variable called `idType` is actually the null value passed as the base type. The identity class, `IntIdentity`, sits in a differently named variable. Other persistent classes in the model name the same two values in other, equally inconsistent ways. I'd like the registration to use clear names that say what each argument is, consistently across classes, without changing what gets registered.

Right now `Customer`'s registration declares `idType` as null and `idClassType` as `typeof(IntIdentity)`. It then calls `PersistentClassesRegistry.RegisterType` with the class, `idClassType`, the field holder, `idType`, and the create-instance delegate. So the null variable named as if it were the identity type is really passed in the position that, going by the other registrations, carries the persistent base type. Anyone reading this would reasonably think `Customer` has no identity type, which is the opposite of the truth. The sibling classes are no better: `oidType`/`instanceType`, `parent`/`replacementType`, `inheritedType`/`persistentBaseType`, `identityType`/`identityConverterType`. Several of them also carry names that contradict their position in the call.

I'll settle on `baseType` for the fourth argument and `idType` for the second. Here `baseType` is null and `idType` is `typeof(IntIdentity)`. The argument order to `RegisterType` and the values passed stay exactly as they are. I'm keeping the separate locals rather than inlining the values because they document each argument. That only helps if the names are right. The same rename has to go through the other entity and view classes, so I should check each one keeps its current values in the same positions. For views, both locals are probably null. Since this is purely a naming change, a test should pin down that `Customer` still registers with `IntIdentity` as its identity type and no base type. It should also check that its metadata matches what it was before.